Access rights have been reworked around a smaller, unified set of access kinds: None, NotDefined, List, Read, Write, Create, Delete and ChangeState. The pattern-service checks for creating elements and reading targets still ask for the old fine-grained kinds: a create-sub-structure right, and separate group-structure and project-structure read rights. These checks should use the unified kinds. Creating elements under a parent or with a stereotype should need Create, and reading a target should need Read. The errors users see should then name the same right the administration side now grants.

Three checks here rely on access kinds that the rest of the code base is dropping. The stereotype check calls HasStereoTypeAccessKind with AccessKind.CreateSubStructure. The parent-entity check calls HasContextElementRequiredAccessKind with the same kind. Both then build an InsufficientAccessRightsException that names CreateSubStructure as the required kind, and the stereotype path also passes it to GetRightsMetalocalizatioString for the "_MESSAGE_|…" string. The target check picks GroupStructureRead for a ProjectGroup and ProjectStructureRead for anything else. Elsewhere, callers already map ReadAccess to Read, Update to Write, Insert to Create, and Invisible/NA to None/NotDefined, so this file is left using names outside the new model.

The mapping I apply is the plain one. Creating a sub-structure is a Create right, and structure reads of either kind are Read. In each create path I change the kind everywhere it appears: the access check, the rights-string lookup and the exception. If I changed only the check, the reported required kind and the localized message would still name a right that no longer exists. The out accessKind value is kept as it is, so the exception still reports what the user actually holds next to the required kind.

For the target check I keep the ternary on targetEntity is ProjectGroup, but both branches now give AccessKind.Read. That keeps the edit small and leaves room for the two cases to diverge again. The comment above it still speaks of group and project structure rights, so it needs a look and possibly a rewording, or the expression could be reduced to a plain Read. GetRightsMetalocalizatioString also needs checking: it must return a usable key for Create, or the client will show a missing resource. Other pattern-service files probably still reference CreateSubStructure or the structure-read kinds and need the same treatment.

Tests should cover four things. A user with Create on the stereotype or on the parent passes both create checks. A user without Create gets an InsufficientAccessRightsException whose required kind is Create and whose held kind matches what HasStereoTypeAccessKind or HasContextElementRequiredAccessKind returned. The stereotype message carries the Create rights key after the stereotype name. A ProjectGroup target and a non-group target both require Read.